When the third monkey has fallen, the battle in this scene locks up. Monkeys 1 and 2 take their turns, but when the turn reaches the dead third monkey the lizards never reply, and the controls never come back. This happens with both the normal attack and the special attack. A fallen third monkey should still end the player's round: the attack controls hide, the next round starts again with monkey 1, and the enemy takes its turn, just as when the third monkey acts. The other combat scenes need the same fix so every battle behaves alike.

In AttackTurn, each branch checks MKorder together with that monkey's HP. Only the branch where monkey 3 acts sets MKorder back to 1. When a monkey's HP is not above zero, the final else adds one to MKorder and starts AttackTurn again. For monkeys 1 and 2 that works, because the next monkey gets its turn. For a dead monkey 3, MKorder goes to 4, nothing matches, and the else keeps counting up and starting new coroutines without end. The round never reaches enemy_turn. SPAttackturn has the same problem: once the alert branches are passed, its else adds one to MKorder and calls itself again.

I don't want to make the else wrap MKorder back to 1. That would skip the lizards' reply and give the player another round. Instead, I'll add a branch just before the else that catches MKorder == 3 and does what the end of a round should do. It hides ATKBT, SPATKBT and SettingUI, sets MKorder to 1, and starts enemy_turn. The existing else then only has to deal with monkeys 1 and 2. I'll update the comments to match, so they no longer describe the runaway counting.

In SPAttackturn, the new branch goes after the three "cannot use special attack" checks. That way a living third monkey with no element still gets its alert, and probably the earlier branches still handle a living monkey 3 that does act. I'll also put the MKorder test first in each of those checks. That way Element is only indexed with the deadcheck that belongs to the current monkey.

Combat, Combat2, Combat4 and Combat5 have the same structure and need the same branch in both methods. A test should set monkey 3's HP to zero, play monkeys 1 and 2, and check that enemy_turn starts exactly once, that MKorder is 1 afterwards, and that the buttons are hidden. The same test should be run through the special attack. Another case is monkeys 2 and 3 both dead: after monkey 1 acts, the round should still go to the lizards. What happens when all three monkeys are dead depends on the loss check elsewhere, which still needs a look.